The Razor page code-behind files and MauiProgram spell out types with their full namespaces, such as System.Threading.Tasks.Task.Delay, Microsoft.Maui.Hosting.MauiApp and global::Transcribe2Text.Update.ReleaseManagerOptions, even where the short name already resolves. This makes the code noisy and hard to read. The calls should use plain short names, with behaviour unchanged.

In this page's copy handler I call System.Threading.Tasks.Task.Delay three times: a 1 ms yield so the UI can render, and two 1500 ms pauses before the label goes back to "copy". SaveTranscript awaits System.Threading.Tasks.Task.CompletedTask. The methods already return a bare Task, so the short name clearly resolves here. The full prefix adds nothing and only hides the delays. I drop the prefix on every one of these calls and keep the delay values exactly as they are. The timing of the "copied" label matters to users, so I leave it alone.

The same cleanup belongs in the sibling pages and in MauiProgram. That covers InputFileChangeEventArgs, File.Exists, MauiApp, and the ReleaseManagerOptions setup, which becomes an object initializer registered through AddSingleton with the type inferred. In each file I still need to check that the short names resolve to the intended types through usings or global usings. I also need to check that no local member named File or Task shadows them. A clean build is the main check. Behaviour should be unchanged.